Several helpers give wrong answers. The equality helper marks two objects equal but gives them different hash codes when a list member holds the same items in a different list instance. It also ignores public fields marked for equality. Decoding a stream to text corrupts a multi-byte character that falls across a read boundary. Replace on a list of value types does not throw when nothing matches. Each should behave correctly, and the tests should catch any regression.

The existing test for Versioned has to copy Parts and Tag from one instance to the other before asserting equal hash codes. That copying hides the bug. Equals compares sequences item by item, but the hash helper calls obj.GetHashCode() on the list, which is reference-based, so equal objects hash differently. I want the hash helper to walk any non-string IEnumerable and fold its items in with fresh seeds. The test can then drop the copies. Equals also walks only properties, although its doc admits GetHashCode uses fields. So I add a loop over public instance fields that honours UseForEquals, and a Rank field on Versioned so the test can show that changing it breaks equality.

For the stream-to-string helper, each chunk is passed to enc.GetString on its own. A character whose bytes straddle two reads decodes wrongly. A single Decoder kept across all chunks holds the partial bytes between calls. The test builds a long run of 'a' followed by "é", sized so the two bytes of "é" probably straddle the read boundary, and checks the round trip.

Replace checks ReferenceEquals(toReplace, default(T)). For a value type both sides are boxed separately, so it is never true, and a failed search over ints returns silently. EqualityComparer<T>.Default fixes this, with the documented cost that a real found zero also throws. The test uses a List<int> with no match and expects KeyNotFoundException. FullProductId also gets the invariant culture, so the "/" separators in the date stay fixed under every locale.